In the result process screen, the ID/Roll/Both choice only reaches the view model when files are browsed. Fixing a record, or reopening saved results without browsing first, uses a stale identity type. The selection should take effect as soon as the user changes it.

Right now the code-behind reads rbRoll and rbBoth just before BrowseAndProcessCommand runs and writes the result into _viewModel.IdentityType. That is the only place the value gets set. The view model is starting to rely on IdentityType outside browsing: the fix path now requires Roll in roll mode, requires both ID and Roll in mode 2, and matches on roll when rollMode is set. So a user who picks Roll and then fixes an entry without browsing again would be checked against the old mode. I'll set IdentityType from a Checked handler on the radios, using the same mapping (Roll gives 1, Both gives 2, otherwise 0), and drop the assignment from the browse click.

The main edge case is that Checked fires for the default radio while InitializeComponent is running, before _viewModel is assigned. The handler has to return when _viewModel is null. That means the view model probably keeps its own default until the user changes the selection, so I need to check that the default matches the XAML default radio. The XAML also needs Checked wired to the handler on all three radios. A test should switch to Roll, skip browsing, and confirm that IdentityType is 1 and that the fix path asks for Roll.